Loading saved equilibrium data from XML gives wrong results. Compounds stored in the file are probably never read back. Pressures and compounds are appended a second time. A stored Id replaces the one derived from the temperature range. A save-then-load round trip should reproduce the data exactly.

Right now the parser walks the "Compounds" element but only looks at children named "XCompound". The writer probably emits a different name, so saved compounds are silently dropped; I still need to confirm that the serializer uses "CompoundEx". Unparseable compounds are also skipped without error, and that stays as it is. After the Id is derived as "min-max" of the temperature range in invariant culture, SetDataByXml runs again. That second pass overwrites the Id with the stored attribute and appends pressures and compounds a second time.

I will match the element name to the one the writer uses rather than accept both names. I will drop the second pass rather than clear and refill the lists, because the first pass already fills everything. One consequence is that a stored Id no longer overrides the derived one. The early null return from the second pass also goes away. A test should round-trip data and check that compound and pressure counts match and that the Id equals the derived range string.